The touch-input script and several spawning scripts are hard to read. Locals carry unclear names like _GameObject, _Ray, _Objects, _i, num, num2 and temp. Rotations are written as Euler of a zero vector, and Instantiate results are cast twice. TouchInput is declared partial, which suggests more of the class lives elsewhere. I'd like these scripts cleaned up so the names say what the values are and identity rotations read as identity. Touch messages, spawned objects and grid layout must behave exactly as before, because gameplay depends on them.

TouchInput's Update copies last frame's touchList into touchesOld and clears the list. For each touch it casts a ray from the camera through the touch position against touchInputMask. Whatever it hits is added to the list and gets OnTouchDown, OnTouchUp, OnTouchStay or OnTouchExit, depending on the phase. A second loop then walks touchesOld through an extra alias, _Objects. Any object not touched this frame gets OnTouchExit. The logic is fine; the problem is the naming. I'll use ray and touched for the locals and i for the index, and loop directly over touchesOld, since the alias adds nothing.

Dropping partial is the one edit that can break the build. I need to search the project for any other TouchInput declaration first. If one exists, removing the keyword splits the class into conflicting definitions. If none exists, the keyword is just misleading.

In the other scripts, Quaternion.Euler(Vector3.zero) and Euler(new Vector3(0,0,0)) both produce the identity rotation, so Quaternion.identity says the same thing directly. The `as UnityEngine.Object` inside a `(GameObject)` cast does nothing, because Instantiate already returns an Object, so a single cast is enough. I'm keeping the hard cast rather than switching everything to `as`. A hard cast fails loudly where the current code would, and `as` would hide a bad prefab as null. I'll rename num and num2 in BgGridCreator to halfWidth and halfHeight, and temp in HeroHealth to position. The inclusive `<=` bounds and the z-only write stay as they are, and their comments stay accurate. I'll also look over the remaining scripts for the same Euler-of-zero pattern so the project ends up consistent.

This cleanup doesn't change behaviour, including the exit loop's use of this.hit.point. The existing comment already documents which point that is. Changing it would be a separate decision. A test should pin the message sequence. A touch that begins, moves, ends or is cancelled over a masked collider should produce the same message on the same object as before. An object touched in one frame and not the next should still get one OnTouchExit for each touch that hit it. For the grid, a test should check that the block count and positions are unchanged for a couple of gridSize values.